When a second program is configured, the silent-mode status text shown while it starts comes from the first program's text_silent and text_silent_small keys, so text_silent_2 and text_silent_small_2 are ignored. Also, without run-as-admin the second program ignores WorkingDirectory_2. Both should follow the _2 settings.

In the block of Allgemein that reads the second program's settings, vText_silent_2 and vText_silent_small_2 are filled from the keys "text_silent" and "text_silent_small". Those are the first program's keys, so the second program's own text never reaches the form. The rest of that block already reads _2 keys, such as If_procress_running_2, so the fix is to read "text_silent_2" and "text_silent_small_2" instead. I'm not adding a fallback to the first program's text: an empty _2 value should behave like any other unset _2 key. What the caller does with an empty string still needs a look.

In the process-start code, WorkingDirectory for the second program is assigned only inside the vRunAsAdmin branch. I'll move that assignment before the branch so it applies either way. Tests should check three things: silent mode shows "Erstes" first and "Zweites" after run_programm; the second program runs in WorkingDirectory_2 without admin; and the interactive prompt still controls whether the second program runs.